The pie-chart fill-chart manager casts the result of every Instantiate call back to GameObject with "as GameObject". This happens when it builds the background, the picture and card choices, the circle and its sectors, the hide lines, the number display and the card copies. The source is always already a GameObject, so these casts add nothing. They clutter a long setup method and make it look as if the result might be some other type. I want the redundant casts gone and the code easier to read, with no change to what gets spawned, how objects are named, or how the game behaves.

Right now every spawn in this class has the form Instantiate(something) as GameObject. The sources are m_bgPrefab, m_circlePrefab, m_drawCirclePrefab, m_hideCirclePrefab, m_showNumPrefab, m_numberPrefab, child objects reached through m_choiceObjPrefab.transform.Find(...).gameObject, and entries of m_choiceList. The results go into fields such as m_bg, m_choiceObj, m_circle, m_drawCircle, m_hideLine, m_hideCircle, m_showNum, m_number and m_tempObj, which the code then uses directly as GameObjects. The "as" cast is a leftover from the older non-generic Instantiate, which returned Object.

The reason the cast is now pointless is Unity's generic overload, Instantiate<T>(T original). It returns T, so when the argument's static type is GameObject the call already returns GameObject. The Find(...).gameObject expressions are typed GameObject. Indexing m_choiceList at temp goes into a GameObject field and later gets .transform and .name access, so its element type is probably GameObject too. Still, I should check the field declarations before relying on that.

The prefab fields deserve the same check. If any of them is declared as Object or as a Component type, dropping the cast would fail to compile or would return the wrong type. The field types don't appear anywhere in the code I'm changing, so I'll confirm each one is a GameObject. My guess is they are, because m_circlePrefab.GetComponent<SpriteRenderer>() is called directly, and GetComponent also exists on Component, so that alone doesn't settle it.

I'm choosing to delete the cast rather than swap it for an explicit cast or Instantiate<GameObject>(...). Type inference already picks the generic overload, and that gives the shortest form. An explicit (GameObject) cast would be just as redundant. I'm also keeping the scope narrow: only the Instantiate calls change. The variable reuse, the index arithmetic in m_randomPos, the numeric names that later get parsed with float.Parse, and the material and shader setup all stay as they are. The point is to remove noise without any risk to behaviour.

There is one behavioural difference to keep in mind. With "as", a bad type would quietly yield null. With the generic call, a type mismatch is a compile error instead. That is stricter, and if it turns up it shows a real declaration problem rather than a runtime null. If nothing fails to compile, runtime behaviour is identical, because the generic overload clones the object the same way. The sites I'm touching are the scene setup method, the temporary sector build around the sector-creation code, and the two methods that copy cards for each choice in level 1 and level 2. No other files need changes.

This file has no meaningful unit test for a cast cleanup, so a clean compile is the main check. After that, a quick play-through of both picture levels and card levels should confirm that the background, choices, circle sectors, HideLine and Line helpers, ShowNum, and the card copies all still spawn with the same names and positions, and that the failure animations still parse sector names correctly.